The confirm-import dialogs report the transfer method as DataTransferMethod.Cancel when the user cancels or closes them without choosing. The "no choice" outcome should be reported as DataTransferMethod.None instead, consistently across all three dialogs, so callers see one uniform "nothing chosen" value.

Each ConfirmImportForm holds its choice in m_TransferMethod. The field starts at DataTransferMethod.Cancel, so closing the window without picking Append or Overwrite reports Cancel. ButtonCancel_Click also sets Cancel explicitly, sets DialogResult to Cancel, and closes. "No transfer chosen" is probably meant to be expressed as None across the project rather than as a Cancel member of the transfer method. So in ConfirmImportForm3, and likewise in Form1 and Form2, I change both the initial value and the value set by the Cancel button to None. DialogResult.Cancel stays as it is, so the dialog still closes the way it does today.

There are two exits to keep consistent: the explicit Cancel button and any other close route, which relies on the initial value. Both must give None. Whoever reads the dialog's transfer method and checks for Cancel still needs a look, along with the enum's members, so nothing still compares against the old value. A test should open each form, cancel it, and also close it without a choice, then check that the method is None and the dialog result is Cancel.